The sync writes order style, order detail and transfer detail rows with column names that don't match the target tables. The parent link goes under orderId or depotmoveId, the box code goes into code, and the shortfall transfer's sale price goes into d_price. As a result, the GY sell-and-move run can't produce a transfer whose detail rows link back to their transfer. The rows should use the real column names so that a warehouse shortfall yields a complete, linked transfer.

The order style insert currently sets orderId to zhxFormId and code to the "L"-prefixed, zero-padded boxid. The order detail insert also uses orderId. In the u_movesub insert, depotmoveId holds moveId and d_price holds s_price. The schema probably links child rows to their parent through a column named code. So code should carry zhxFormId or moveId, the padded box value belongs in boxid, and the price column is s_price. I'll rename the keys in the anonymous objects rather than map names inside TableInsert. The objects are passed straight through as column sets, so a rename fixes exactly these inserts and leaves any other caller alone. The values themselves stay the same, and so does the comment text recording the sell, stock and transfer quantities.

The test I plan to write runs BLGySellAndMove.GYSellSource over three staged orders. O1 ships from W1, O2 from W2, and O3 has an empty code and should fail. For O2 it should check that a u_move exists from D-W0 into D-W2 with znums 2 and spsums 135. It should also check that exactly two u_movesub rows with nums 1 have code equal to the move's id, and that the printed output contains the RefreshPricePublic and ChkSureMove calls. The sell's cz_code and comment should reference the move code, and the staging row's ismove and moveid should be set. Other readers of these tables that still expect orderId or depotmoveId probably need a look too.